In the UpdateConfig tests, the SQL login test and the Access database test repeat the same three steps four times: press Configure, clear the recorded UI messages, then press Test Connection. Every copy has to stay in that exact order, or the assertions pick up messages left over from configuring. It is easy for one copy to drift or lose the clear. I'd like that sequence written once, so each test reads as intent and the message-clearing rule is kept in one place. There is also a stray whitespace-only line between two tests that should be cleaned up.

Right now the SQL login test, which checks the password and then a wrong password, runs Click(form, "btnConfigure"), Ui.Messages.Clear() and Click(form, "btnTestConnection") inline, and does it twice. The Access test runs the same three calls twice more, once for the ".missing" path and once for the real database path. The clear in the middle matters. Without it, whatever Configure reports would still sit in Ui.Messages. Then Assert.Single and the exact Assert.Equal against "Database Connection Succeeded" or "Database Connection Succeeded." would fail or check the wrong thing. Four hand-kept copies of an order that matters is the problem.

I'll add a private static helper next to the existing setup helpers that return a form, since those already sit at the top of the test class. It takes the UpdateAppConfig and runs the three steps in order. I'll give it a doc comment saying it keeps only the test's messages, so the reason for the clear is written down. I thought about clearing messages inside Click, or resetting them in OpenWithSqlLogin. But Click is general, and other tests may well assert on messages from earlier clicks, so changing it could quietly weaken them. Setup only runs once per form, and these tests reconfigure partway through. A narrow helper named for the step is the smallest change that fits.

Behaviour stays the same. Each call site swaps its three lines for one call, and the asserts after it are left as they are. That includes the Assert.False(File.Exists(...)) check, which confirms the missing .mdb path isn't created. I'll also replace the whitespace-only line between the project-list test and the Access test with a truly blank one. No other test or file needs to change. The tests themselves are the check: the same assertions should pass with the same messages.